When a toggle button in the control's button list is selected by name, the list often scrolls to the wrong place, or not at all, instead of bringing that button into view. Selecting a button by name should reliably scroll it fully into view in the list.

Right now, when the loop finds the toggle button whose CONTROL_NAME client property matches, it sets buttonList.selectedIndex. It then takes the button's own location, which is in its parent's coordinates, and runs it through SwingUtilities.convertPoint from the button to this. It builds a Rectangle from that point and passes it to the button's scrollRectToVisible. But scrollRectToVisible expects a rectangle in the receiving component's own coordinate space. Passing the button's offset, shifted again into this control's space, aims at a spot away from the button. That rectangle also has zero size, since it is built from a point alone.

The fix is to pass a rectangle at the origin with the button's getSize(). That covers the button itself, and Swing converts it up through the ancestors to the enclosing viewport. I am not switching to getBounds(), because its x and y are parent-relative and would repeat the same mistake. In the search focus step, StepSetFocus currently passes getBounds() to the component's own scrollRectToVisible, so that call gets the same size-only rectangle. A test should select a button far down a scrolled list and check that the viewport then contains the button's full bounds. It should also cover the buttons in the first few rows.